Several calls to SetActiveEx in the DDZ namespace pass their flag as the named argument isActive. That ties each call site to the extension's parameter name. Renaming that parameter would then break the build here. These calls should work no matter what the parameter is named, with no change in behaviour.

Three calls in this file use the named argument isActive: one in the coroutine that instantiates the animation object after the 1.3-second wait, one in the load callback that assigns the order sprite, and one in ResetOrderPic. All of them only switch a GameObject on or off. The named form adds nothing because the method takes a single flag. It does make the call depend on the parameter name, and a rename of the SetActiveEx parameter, which the other changed files probably carry, would probably stop these lines compiling. Passing the boolean positionally keeps the same value and the same overload, so behaviour stays the same.

I could keep the named form and update the name instead. That would only couple these call sites to whatever name comes next, so positional arguments are the sturdier choice. Other call sites across the project likely use the same pattern and still need a look. A full compile of the project is the real check. There is no runtime behaviour for a test to pin down beyond the objects still toggling as before.